The controller actions that forward request parameters to RealTimeLib call .ToString() on values that are already strings: equipment numbers, point numbers, set numbers, instruction values, update payloads and history time ranges. This adds noise to every action, hides the real parameter types from readers, and suggests a conversion that does not happen. I want these calls to pass the strings straight through so the code reads as it behaves. No API response may change. The same tidy-up is wanted across the other controllers and helpers that follow this pattern.

Each action in this controller does the same thing. It checks its string parameters with String.IsNullOrEmpty and returns ApiCode.Code1003 when one is missing. It then reads Request.Headers.Authorization.Scheme and calls a RealTimeLib method, wrapping every request parameter it passes in .ToString(). For parameters such as equip_no, ycp_no, yxp_no, update, begin_time and end_time, the IsNullOrEmpty guard only accepts a string, so they are strings already. Calling ToString on them returns the same instance. The calls do no work and mislead the reader.

The cleanup is to pass the parameters through unchanged to GetEquipItemState, GetEquipItemYCYXState, ExpressionEval, the SetupsCommand family, GetSystemConfig, GetSingleConfig, SystemSetupsChange and GetHistoryYCP. The literal arguments such as "ycp", "yxp", "Equip" and "SetParm" and the AuthorizationScheme argument stay as they are. I considered changing the RealTimeLib signatures or adding a helper that normalizes input. Both are larger changes to solve a problem that is only cosmetic. Leaving the library untouched keeps this change local to the call sites.

Some parameters have guards I need to confirm: expression, main_instr, mino_instr, value, type and set_no. They are probably strings like the rest, but I should check the action signatures. If any of them is a number or other non-string type, removing ToString would no longer match a string parameter on the RealTimeLib method, and the compiler would stop me. So a clean build is the first check that nothing here depended on a real conversion. Null is the other edge case. With ToString, a null argument would have thrown a NullReferenceException before the library call. Without it, null would reach the library. Wherever a parameter is covered by an IsNullOrEmpty check before the call, null never gets that far, so behaviour is the same. For any parameter whose guard I haven't confirmed, I need to check that the existing condition still rejects null before relying on that.

The same pattern appears elsewhere, and I want to handle it in one pass. VideoLib.VideoInfor, VoiceLib.VoiceControl, PermissionLib.AddWebRole, the AssetsLib record and image calls, and the EventLib query and confirm calls all receive string.ToString() in their controllers. The login actions reassign username and userpwd to their own ToString() results, which can simply be dropped. EventConfirm is guarded with explicit null checks on msg, shortmsg and userName, so passing those directly is fine. While I'm in the event controller, the DataTable that is created and then immediately overwritten can be declared at the point of the query instead. In the update helper, building a Version from the assembly's Version.ToString() can become a direct use of the Version object. That should compare the same way, but it is worth a quick look to confirm the value is used only for comparison.

I'll leave the rest alone. That includes the authorization handling, the order of guards and the RealTimeLib internals. This is only about the arguments at the call sites.

For tests, the main guarantee is that the project compiles and each endpoint's output is unchanged. A focused test should call a few representative actions with valid parameters and check that the RealTimeLib results come back the same. Good candidates are GetEquipItemYCYXState with "ycp", SetupsCommand3 with all six arguments, and GetHistoryYCP. Tests should also check that empty or missing required parameters still produce the Code1003 response rather than an exception.